Writing a summary file switches the site time zone to UTC for the whole process and never switches it back. Afterward, every other part of the application renders timestamps in UTC instead of the configured site zone. Summary output should still use UTC, but the site's original zone should apply again once the summary is finished.

Right now the summary writer sets TimestampTimeZoneReferenceManager.Instance.CurrentSiteTimeZoneInfo to TimeZoneInfo.Utc so that AsSiteTimeZone formats in UTC. That setting lives on a process-wide singleton, and nothing resets it. After one summary, all later site-time formatting anywhere in the app silently becomes UTC. The write is wrapped in a try with a catch that logs errors, so a failure also leaves the zone changed.

I want to keep the UTC override for the duration of the write, because the summary content depends on it. So I'll capture the current zone just before overriding it and restore it in a finally block on that same try. That covers both success and the logged-error path. If the captured value is null, I skip the restore rather than assign null back.

This save-and-restore is not thread-safe. Concurrent formatting during a summary write would still see UTC, so any concurrent use probably needs a look, but that is out of scope here. A test should set a non-UTC site zone, write a summary, and assert that the zone afterwards equals the original. It should do the same when writing throws, and it should also check that the summary's timestamps are still in UTC.